There is no coverage today showing that the export wizard can produce a DBF file when the DBF options page shows no selected encoding. This happens under Mono, where the system code page (UTF-8) is not one of the page's encodings. Saving through that page should still write a valid DBF holding the table's rows. That should be pinned down so a regression is caught.

The wizard tests drive each format through ExportThroughWizard. They take a per-page callback that adjusts controls, such as setting cbFileName on the TableSelectPageId page, and a folder check run afterwards. DBF has its own options page, DBFOptionsPageId. Its encoding list probably preselects the system code page. Under Mono that is UTF-8, which is not among the page's encodings, so nothing is selected when the page is saved. Whether that path works at all is exactly what I want covered.

I will add a test that names the output Items.dbf on the table-select page and records whether the DBF options page was visited. Afterwards it asserts the options page was shown, which proves the test really went through the options page rather than skipping it. It then reads the DBF header's record count from bytes 4 to 7 and expects 2, the table's two rows. That checks a real, populated file was written, not just that no exception was thrown. No production code changes here.